The tutorial cannot run yet. A new player logs in and sees no first hint. The tutorial screen expects the player to know whether they are in the tutorial and which step was saved, and to be able to save a step to the server. The Player class has none of this, so a new player's tutorial never starts and cannot resume after a new login.

Right now Player holds things like the gem count and the cancel flag, but nothing about the tutorial. PanelTutorial reaches for Main.gPlayer.isTutorial and calls SaveTutorialStep(4u) at the target card confirm. The login path is about to copy the account's tutorialStep into the avatar and call TutorialBeginning. So Player needs a flag for being in the tutorial, the step the server kept, and a step parameter. I'll keep these as plain public fields because the panel reads and writes them directly.

SaveTutorialStep records the step locally and passes it to NetManager.SaveTutorialStep, which writes it to the server only while a connection is up. SetStep is just a second name for the same call, so code using either name ends up in the same place. The tests should check that at Target_Card_Confirm the server's tutorialStep becomes 4. They should also check that finishing the last step clears isTutorial and marks the tutorial done, so the next login shows no tutorial.